Several COM wrapper classes import types through using aliases with names that say nothing about what they point to: Stuff, something, Add, ModelType1 to ModelType3. Anyone reading a signature like "Stuff.Freezable Clone()" or "private Add _ConfigurationPermission" has to scroll to the top of the file to find out which type is meant, and "Add" even reads like a verb. The aliases should be renamed so each one says what it refers to. The exposed members, their DispIds and their runtime behaviour must stay exactly the same.

The InputBinding wrapper in VallaRel.Windows.Input aliases the VallaRel.Windows namespace as Stuff. That alias then qualifies every VallaRel-side type in the file: the Freezable-taking constructor, CommandTarget's IInputElement, DependencyObjectType, Threading.Dispatcher, the four Clone/Frozen methods, all the DependencyProperty and DependencyPropertyKey overloads of GetValue, SetValue, SetCurrentValue, ClearValue, CoerceValue, InvalidateProperty and ReadLocalValue, GetLocalValueEnumerator, and AsFreezable. The WPF-side types are written out in full, as System.Windows.Input.InputBinding and System.Windows.IInputElement. So the file has two parallel type worlds, and the only thing telling them apart at a glance is a meaningless prefix.

The problem is only about naming. The other wrappers have the same pattern: something for System.Web.Security.RoleProvider, Add for System.Configuration.ConfigurationPermission, and ModelType1 to 3 for IPermission, SecurityElement and SecurityZone. I want every alias to state its target. For the BCL aliases that means System-prefixed names such as SystemRoleProvider or SystemSecurityZone, which also keep them apart from the VallaRel wrapper types of the same simple name. For this file, the alias points at a namespace, not a type, so the natural name is Windows. Then "Windows.Freezable" reads as the VallaRel.Windows Freezable, in contrast to the explicit "System.Windows.…" on the WPF side.

I considered dropping the alias and writing VallaRel.Windows.Freezable everywhere. I could also lean on the enclosing namespace, since we are inside VallaRel.Windows.Input and plain Freezable might resolve. Full qualification makes many of these signatures long. The bare-name route is riskier, because the file mixes WPF and VallaRel types with identical simple names, and an implicit resolution is exactly what the alias exists to avoid. Renaming the alias keeps every use site explicit and changes nothing structural. The other alias in the file, Interfaces, I leave alone.

One subtlety needs checking. The new alias name Windows matches a real namespace segment. Inside namespace VallaRel.Windows.Input, name lookup walks outward and probably finds the VallaRel.Windows namespace through the enclosing VallaRel namespace before it reaches the compilation-unit alias. Both refer to the same namespace, so every Windows.X should bind to the same type Stuff.X did. Still, the build needs to confirm there is no ambiguity. It also needs to confirm that nothing like a global Windows namespace from a referenced assembly interferes. Windows.Threading.Dispatcher in particular must still bind to the VallaRel type the getter's return relies on.

Everything else stays put. The DispId values, member names, parameter lists as seen from COM, and the Wrap/UnWrap calls with their generic arguments are all unchanged. The only edit is the qualifier text. The comments about unwrapping values before WPF stores them, and about the raw unset marker from ReadLocalValue, remain accurate. The sibling files get the same treatment, and the further files that change alongside probably follow the same pattern. I should search the project for any remaining throwaway alias names so none is missed.

There is no new behaviour to test. What should be pinned down is that the assembly compiles and that the exported COM surface is identical, with the same DispIds, the same signatures and the same parameter types in the type library. A quick check that the InputBinding(Freezable) constructor and AsFreezable still round-trip the same underlying System.Windows.Input.InputBinding instance would confirm the renamed qualifiers bind to the same types as before.